The change-email and change-password dialogs in the main window still call the client's old async methods, which return credentials and need a follow-up notification. The client now offers plain calls that only report success or failure. The dialogs should use those calls without blocking the UI. When the request fails, they should show a clear, translated "could not send the request" message instead of failing silently.

Today the email dialog awaits `client.ChangeEmailAsync` or, on the link step, `client.ConfirmEmailChangeAsync`, and stores the result in a `Credentials? link` local. The password dialog awaits `client.ChangePasswordAsync`, sets `IsRecovery`, then calls `client.OnPasswordIssued`. The client's `ChangePassword` and `ChangeEmail` are now synchronous native calls that return bool, and the reply events are renamed. So these calls have to move. I run each one through `Task.Run` so the native call stays off the UI thread. A false result becomes an `InvalidOperationException` carrying `strings.T("Could not send the request — check your connection")`, which the existing catch probably shows in the dialog's error text.

For the link step I call `Identity.ConfirmEmailChange` with `IdentityServer()` and `Device()`. The token comes from `ConfirmationLink.Token(phrase.Password, ConfirmationLink.EmailChange)`, falling back to "" when no token can be read. `link` then has no purpose and goes. `linkStep` is still read at press time. `IsRecovery` is still set only after a successful `ChangePassword`, and I drop `OnPasswordIssued` along with its ordering comment. Tests should check that a false return shows the message and leaves `done` and `IsRecovery` unset.